Setting a value on a setting that has never held one throws a NullReferenceException in the setter. The change-detection comparison assumes a previous value already exists. The first assignment should just store the value and mark the setting dirty, so fresh settings can be initialised.

The setter compares the incoming value against the stored `_value` before it assigns anything and sets `_isDirty`. If `value` is a `Color`, it unboxes `_value` to `Color` and compares ARGB. Otherwise it calls `_value.Equals(value)`. Both branches dereference `_value` with no check. While `_value` is still null, the cast in the Color branch and the `Equals` call in the other branch both throw. So the very first assignment fails, which is exactly the one that matters most.

The fix is to short-circuit on `_value == null` in both conditions, so a null previous value always counts as a change. I could use `Equals(_value, value)` in the general branch instead, but that leaves the Color branch with its own cast problem. A null check in front of each existing comparison keeps the ARGB semantics unchanged.

`value.GetType()` still throws if the new value itself is null. That case probably needs its own look.

Tests should cover two things. First, assigning a Color and then a non-Color to an unset setting succeeds and sets dirty. Second, assigning an equal value afterwards leaves dirty unset.